The game scripts are full of casts that do nothing: upcasts with `as`, and casts to types a value already has. They clutter the code and raise IDE and analyzer warnings. I want them cleaned out of the nail-painting mini game and the related scripts, with no change in behavior.

In this scene two casts are pointless. The texture returned by `GameUtils.GetTextureFrom` is a `Texture2D`, and `SetTexture` takes a `Texture`. So `texture as Texture` is only an implicit upcast written out, and it can never yield null where the plain value would not. In the state-advance code, the cast `(P007Scenes_old.E_P007State)` binds to `mCurState` before the `+ 1`, not to the sum. I need to confirm that `mCurState` is declared as `E_P007State`. If it is, the cast is a no-op, and in C# adding an int to an enum already gives the enum type. Dropping the cast keeps the same `nextState`, so the `Manicure` comparison and the `ScrollContainerMoveIn` call behave exactly as before.

The same sweep covers the other scripts. That means the `BoxCollider` upcast in `Lovelrtter`, the `UIDragScrollView` cast in `P005Scenes`, and the `AddComponent<KeepSideWidget>()` cast in `TrayContainer`. It also means the `Animator` casts in `AnimatorEntity` and the `GameObject.Find` cast in `PMiniGame`. Every one of these is an identity or upcast, so no runtime semantics change. The check is a clean compile. A play-through should also confirm the fingernail textures still apply and that advancing from the last tray still slides in the nail list.